This data view does not build and sorts its messages differently from the other Eve data views. Its outgoing and sent lists filter on shipping statuses (prepared-in-application, prepared-mobile, in-progress) that the other views no longer use. The project now classifies a message as outgoing when it is provided or faulty, and as sent otherwise, leaving undefined ones out. This view should follow the same rule, so a message appears in the same place in every view. Getting selected items from this view should compile and work again for existing callers.

Right now LoadDataOutgoing keeps records whose DatenSendung.VersandStatus is VorbereitetAnwendung or VorbereitetMobil. LoadDataSent keeps everything that is neither of those nor InBearbeitung. Both also exclude the ENA and ENR procedure codes. The other views (RvBEA, DUA, BNA, BEA, UV, AAG) are all moving to one rule. Outgoing means Bereitgestellt or Fehlerhaft. Sent means not Bereitgestellt, not Fehlerhaft and not Undefiniert. This view is the odd one out. Its status names probably no longer match what EveVersandStatus offers, and that alone would stop the build. I'll switch both predicates to the same three values and leave the ENA/ENR exclusions exactly as they are, so only the status part of the rule changes.

I'm taking the mapping from the sibling views rather than trying to carry over the old meanings one by one. The old rule treated InBearbeitung as neither outgoing nor sent. The nearest match in the new scheme is Undefiniert, and the other views also exclude that from both lists. Faulty sends now show up under outgoing, so the user can correct and resend them. That is a visible change for this view: records that used to land in the sent list will move. The gain is that the user sees the same record in the same place in every view.

GetSelectedItems has a second problem. In the branch where no records are selected but allowNoneSelectedAsAllSelected is set, the query expression isn't wrapped before .OfType and .Distinct. As written, those calls attach to the result of AddRange rather than to the query, which cannot compile. Wrapping the whole query expression in parentheses makes AddRange receive the distinct EveMeldeDaten items taken from the selected cells' records.

A caller elsewhere passes a named argument includeChildren, which does not match this method's parameter. I'll rename that call site to allowNoneSelectedAsAllSelected: false so it keeps its meaning: with nothing selected, it gets no items rather than falling back to selected cells. I'm also giving the parameter a default of true. That lets other callers skip the argument without changing what an explicit false does. I should still check whether other implementations or the interface behind GetSelectedItems declare the same signature, and keep them consistent. The usings for Quanedex.DataDomain.Database.Eve and Eve.Misc are probably unused now, so I'll drop them and let the compiler confirm.

A test should pin down the status split. A record with Bereitgestellt or Fehlerhaft appears only in outgoing. One with Undefiniert appears in neither list. Any other status appears only in sent. ENA and ENR records appear in neither, whatever their status. For GetSelectedItems, a test should check three cases when no records are selected. With the flag on and several cells selected from one record, the method returns that record once. With the flag off, it returns nothing. When the grid or its data source is missing, it returns an empty result.